On the add-user form, the Add button can stay greyed out after a name is entered and the username check passes. The button is not told to re-check itself when the check finishes. Also, in the input dialog opened with a pre-filled first and last name, editing a name afterwards does not update the UPN. Both should follow the user's edits, and tests should catch these cases.

The current add-user test waits until IsUsernameValid is true and IsCheckingUsername is false, then calls AddUserCommand.CanExecute directly. Calling it directly polls the command, so the test passes even if the command never raises CanExecuteChanged, which is how a bound button learns to re-enable. The view model's command observes IsUsernameValid but not IsCheckingUsername, although CanExecute reads both. So when a check finishes, the last notification can leave the button disabled. I will observe IsCheckingUsername in the view model. In the test, I will record CanExecute at every CanExecuteChanged and assert that the last recorded value is true. The handler has to be attached before FirstName and LastName are set, so that every notification from the check is captured. Because checks can finish out of order, the view model also needs to ignore a result whose UPN is no longer current.

For the input dialog, Initialize fills FirstName, LastName and AvailableDomains from the dialog parameters. A later edit to FirstName probably does not rebuild Upn. I want a plain synchronous test for this. It initializes with Ann, Lee and a single domain, changes FirstName to Bob, and expects "bob.lee@galvedor.example". That pins down the lower-cased first.last@domain form and the use of the only available domain. The fix in the dialog view model still needs a look.